In the BSE order tests, the helper that saves an order only copes with two shapes: exactly one fund/amount pair, or, when no pair is passed, a hidden two-line order for funds 1 and 2 at 100 and 200. A call like Order("P") does not show what it saves, and an order with three or more lines cannot be written at all. The helper should take any number of fund/amount pairs and save one line per pair, and callers should state their funds and amounts openly, so the tests read honestly and can be extended.

Right now Order(type, params object[] fundAmounts) checks whether fundAmounts.Length == 2. If it is, it builds a single row from those two values. If not, it falls back to a fixed pair of rows for funds 1 and 2 with amounts 100 and 200, whatever was actually passed. So Order("P") quietly means "two lines, funds 1 and 2". Any other count of arguments, such as four or six, gets dropped and the same default is used. That is misleading, and it blocks tests that need a different set of lines.

I'll turn the helper into a loop over pairs. Each step of two values adds one row with memb, cust, "C" + cust, the type, the fund, "S" + fund and the amount. All those values go into one list, which is passed to Db.Table with the column names left as they are. I'm also narrowing the parameter to params int[], since fund IDs and amounts are integers here. That catches a wrong argument at compile time instead of turning it into a bad cell. An odd count would index past the end and throw, which is acceptable in a test helper. An empty call would produce an empty table, so every caller should pass at least one pair.

The two callers that used the bare Order("P") must now pass 1, 100, 2, 200 explicitly, in OrderIsSavedConfirmedPlacedAndPaid and OrderListsPageAndFilter. That keeps their data the same, so the assertions stay valid: two detail rows in the first test and a total of 3 in the second. The Order("R", 3, 50) calls already fit the new form. The tests themselves pin the behaviour down: a four-value call must yield exactly two detail rows.